In the My Items form, the active effects tab shows each effect but not how long it has left. Nothing updates while the form stays open, so the user cannot see an effect run out. Each entry should show its remaining time counting down and be marked as expired once it ends. "Hide all expired" should still clear finished effects and refresh the form.

Today the form builds the effect list once with `user.Effect.GetAllEffects(true)` and splits it into four groups through `EffectsDataGetters`. `UnitsItems`, `SectorItems`, `ResourcesItems` and `MiscItems` are filled straight from that data. No per-item object follows the clock, so time left and expiry only change when the whole form refreshes. I will give each entry its own refreshable item context, filled through the collections' `GetSetter(...).Set<T>()` path instead of a plain `Set`. The item subscribes to normalization only while `EffectWrapperReadonly.IsActive` holds, so finished effects do not tick. If `ActiveState` is null, the time left is zero. When the remaining time is not positive, the time text is empty. When `IsExpired` changes, the item resubscribes, so it stops listening once the effect ends. `AllItemsCount` is still the sum of the four counts.

`IfFinished` probably now passes the finished command to its callback. If so, a method group like `MarkAsDirty` no longer fits. I wrap it as `c => MarkAsDirty()` in `OnHideAllExpired`, and the Dragon forms need the same kind of fix. Tests should check that the time left decreases while an effect is active, that `IsExpired` turns true exactly when the effect ends, that an expired item stops receiving normalization updates, and that "hide all expired" still marks the form dirty.